When two customer sign-ups for a campaign are saved at the same moment, both can get the same CampanhaClienteId. The id is worked out as the current maximum plus one, and two saves can read the same maximum. The result is a failed insert or a duplicate row. Concurrent saves within the running application should each receive a distinct id.

PostToyCampanhaCliente sets Obj.CampanhaClienteId from ObterProximoId and then inserts into TOY_CAMPANHA_CLIENTE through Conexao.GetInstance().ManipulasiData. ObterProximoId returns the table maximum plus one, or 1 when the table is empty. Nothing keeps the read and the insert together. Two threads can both read the same maximum before either one inserts, and both then try to use the same id. The doc comment on ObterProximoId already admits this.

My fix is a private static lock object on the module class, held from the id read until the insert returns. It has to be static because callers probably create a new module instance per request, and a per-instance lock would not serialize those. A database sequence would be sturdier, but it needs schema work, so I keep the scope small. The lock only covers this process. Other servers, or other code inserting into the table, can still collide, and that deserves a note. The try/catch stays outside the lock, and the lock statement releases it when an exception leaves the block. I also update the summary comment to say callers hold the lock. A useful test runs many PostToyCampanhaCliente calls in parallel against a test table and checks that every stored id is distinct.